The Staff012 diagnostic's first-tick check expects the wrong number of projectile origin-setter calls for the primary attack recipe. It keys the "two calls" case on the Shoot action, but the recipes and slot mappings now use Attack for that control. As a result, valid runs fail or the check means nothing. The expected count should follow the action the recipes actually use.

On the first_tick stage, DiagnosticStaffProjectile012 compares staff012Origins[p] with an expected count. When staff017Active is set, that count is staff017ExpectedOriginCalls. Otherwise it is 2 if staff012Recipe.Action is Act.Shoot and 1 for anything else. The Slot mappings on Staff012Recipe, Staff017Step and LightstormRecipe019 are moving from Act.Cyclone to Act.Attack as the action that maps to slot -1. The primary attack recipe is therefore tagged Act.Attack. It probably never matches Act.Shoot, so it falls into the "1" branch even though its shot goes through the central Shoot path, which sets the origin twice.

The smallest fix is to compare against Act.Attack in that one conditional. The staff017 override stays first, and every other action still expects 1. I leave the check message as it is, because it describes the central Shoot path rather than the enum value. The comment above the check still says "2 for Shoot" and may need rewording so it is not read as naming the enum. The positive-age check and the early-wall retire counting do not change.

A test should pin down three things. The Attack recipe's first tick passes with exactly two origin calls. Skill and Core recipes still pass with one. A staff017 run still uses its override.